The HID interface code, and a couple of callers in the config tool, have accumulated redundant code that makes it harder to read and review. There are casts applied twice or to values that already have the target type. There are copies of arrays that are already fresh copies, and temporaries that are assigned and then reassigned. The SPI memory loaders clear a list that is never used and call a split whose result is discarded. I want this dead and redundant code cleaned out without changing any behaviour, so the hex parsing and read-after-write paths stay exactly as they work today.

Several spots in this file do work that has no effect. IncludeTrailingPathDelimiter stores DirectorySeparatorChar in a char variable, converts it to a string, then reuses the same variable for AltDirectorySeparatorChar. In the read-after-write path, inBuf is cloned and the clone is then passed through ToArray(). That allocates a second copy of a buffer that is already private. The comment there explains why a copy is needed, because inBuf is reused by the next read. One copy satisfies that, so I keep Clone() and drop ToArray(). The cast to byte[] stays, since Clone returns object.

In the Intel hex decoder, byte.Parse already returns a byte. So the extra (byte) casts around it do nothing. The data loop parses into an int bufByte and then casts it back to byte before storing it in decodedBin. Assigning the parsed byte directly gives the same value. The checksum accumulation still reads decodedBin[bufIx + 4] after the store, so it is unaffected. The record type cast to IntelHexRecordType stays, just with one cast instead of two. I'm not touching the substring offsets or the buffer sizing, only the conversions.

SetFrontSPImemory and SetDIGINSPImemory each declare a List<byte> nextLine that is only ever cleared. They also call currentline.Split on a space and throw the result away. Split has no side effects, so removing that call changes nothing. Removing nextLine is safe as long as nothing else in those methods reads it. Within the loop shown it is only cleared, but I'll check the rest of each method body before deleting the declaration. The lines list and the StartsWith(":") and Length > 10 filters remain as they are.

The same tidy-up applies in two callers elsewhere. One does `(aForm as EditDIYPREAMPMainBootloader).SetFilename`, which only makes sense if aForm is not already typed as that class. The other wraps `device as HIDInterface.HidDevice` in a redundant extra pair of parentheses. The first is only correct if aForm's declared type exposes SetFilename, so I need to confirm its declaration before removing the cast. A plain `as` cast that fails yields null, and calling through it would throw. Dropping the cast is a compile-time question, not a runtime one, provided the type matches.

A wholesale rewrite of the hex parser is possible, but it is out of scope; the goal is zero behaviour change. For tests, I want a hex decode check covering known records, data bytes, and the checksum across values above 0x7F. That guards against any sign or width slip from the int-to-byte removal. I also want a check that the read-after-write buffer is independent of inBuf after the next read overwrites it. Finally, the SPI loaders should collect the same lines from a sample file as before.